Saving a Modelo 347 runs in the background while a progress message is shown. During the save, every operator and property line is written through the same detail tables that the form's grids are displaying, as is the property master lookup. Those tables get overwritten one row at a time from a thread that is not the window's. This can disturb the grids or fail partway through the save. Saving should store the header, each operator line, each property line and their invoice links exactly as it does today, without touching the data the grids display.

The save routine fills `TModelo347` with the header and then loops twice. It first loops over the grouped operators that pass the thresholds. `Umbral347` applies to the absolute `ImporteOperaciones`, and `UmbralMetalico347` applies to the cash total. For each operator it clears `TDetalleOperadores347`, sets `ID = "."`, fills it, calls `Update(Trans)`, and then uses the resulting `ID` as `@Det` to link every invoice through `SqlLink`. The second loop does the same for each property key. It reads `TInmuebles` for the address and fills and updates `TDetalleInmuebles347`. All of this runs inside one transaction, with `PA.UpdateInfo` reporting progress.

The cause is which objects are doing the writing. `TDetalleOperadores347` and `TDetalleInmuebles347` are the tables the grids show, and this code runs off the window's thread. Each `Clear` and each field assignment moves the data underneath a bound control from the wrong thread. At best the grid repaints rows in a half-filled state. At worst a cross-thread exception aborts the transaction. `TInmuebles` is a form-level table too, and reading into it here changes whatever it currently holds.

My plan is to create three private instances at the top of the routine and write through them instead. These are a `DetalleOperadores347`, a `DetalleInmuebles347`, and a `Maestros.Contabilidad.Inmuebles` for the address lookup. They carry the same fields, so the body of both loops stays the same apart from the receiver. I am keeping the header in `TModelo347`, because the caller loads the saved model by that table's ID afterwards. Moving it would mean changing the caller, and a single header record is not what the grids are bound to. Another option is to marshal each write back onto the UI thread with `Invoke`. That would keep the grids coupled to the save, slow it down, and still show half-built rows. Separate instances are simpler and keep the work fully in the background.

A few edge cases matter. The local operator and property objects are reused across iterations, so `Clear()` must still run first each time. This way a client row does not inherit `Proveedor` or `EsAcreedor`, and an operator with no cash does not keep a previous `EjercicioMetalico`. `ID = "."` has to keep producing a fresh ID on `Update`, because that ID feeds the invoice link parameters right afterwards. For properties, if `Inmueble347.Read` finds nothing, `Found` must be false. The address fields then stay as `Clear()` left them and are not copied from the previous property. `Read` must also still run inside `Trans` so it sees the same connection state.

Some things still need a look. I need to check whether anything after these loops, or in the caller, relies on `TDetalleOperadores347`, `TDetalleInmuebles347` or `TInmuebles` holding the last saved row. After the save, the grids should be refreshed from the database, probably by the caller reloading the model by ID. If that reload doesn't already repopulate the detail grids, it has to. I also need to confirm that constructing these data classes without arguments gives them the right connection and schema, as the form's own instances have.

A test should generate a model that has several clients, suppliers and creditors, plus properties where one is missing from the master. It should confirm that each detail row is stored with the right `SortIndex`, `Mod347` and type-specific fields. It should check that every invoice is linked to its own detail ID, and that the missing property has empty address fields. It should also check that the save completes without a cross-thread error and that the grids show the saved lines once the model is reloaded.